The authenticator's setup page does not reliably get its own view model. It asks the resolver under a settings key, and if the resolver returns anything other than the setup model, the page has no data behind it. Without that, a user cannot enter or scan a secret. Each page should get the model meant for it.

Today the `SetupSecretView` constructor calls `GetViewModel(ViewType.AuthenticatorSettings)` and casts the result with `as SetupVm`. A key named after the settings type is probably not the one the resolver maps to the setup model. If the resolver returns another type, the cast yields null and `BindingContext` is null. The XAML bindings then attach to nothing, and the Enter secret, Scan and Save actions do nothing. I am switching to a key named after the view, `ViewType.SetupView`. This matches the keys the information and log pages now use (`EnrollmentInformationView`, `LogView`) and the one the code page uses (`GenerateCodeView`). I am not adding a null check. The real fault is the key, and a guard would only hide it.

The class also carries a `XamlFilePath` attribute naming "View\\SetupView.xaml". That does not match the class name and is probably stale. I am dropping it, as on the sibling pages, rather than correcting it. I still need to check the `ViewType` enum and the resolver's mapping so the new key really returns a `SetupVm`. A test should launch with no saved secret, confirm the setup page shows, and check that typing a secret and saving stores it and moves on to the code page.